Account tokens for one hard-coded phone number, "(00) 90000-0000", are always "000000" in every environment. That fixed bypass should not ship in the code. Test environments should still be able to choose a test number and token through the celularTeste and tokenTeste settings, and nothing should be special when these are unset.

Right now GenerateNewToken checks whether model.Celular equals the literal "(00) 90000-0000". If it does, Token is set to "000000". Otherwise a random code comes from RandomNumberGenerator. Because the number and code are compiled in, every deployment treats that number specially and nobody can turn it off. I want to read both values from appSettings with ConfigurationManager. The special branch should run only when celularTeste is non-empty and matches. If the key is missing or empty, everything falls through to the random path, so production just leaves it out.

I considered a build-time switch instead, but that would still hard-code the values. If celularTeste is set and tokenTeste is not, Token comes out null, so deployment notes should pair the two keys. This file also needs System.Configuration, and the project probably has to reference that assembly. Tests should check two things: with no celularTeste, the old number gets a random code; with it set, that number gets the configured token.